The SNOMED lookup returns the wrong concept in a few cases, and the tests don't catch it. If I click a row the server marks as not selectable, get the "not a selectable concept" message, and then cancel, the caller still gets that refused concept back. Cancel and the close box should always return the empty concept. Also, when a caller asks for default subsets the server doesn't have, the subset list should be empty and disabled rather than falling back to something else. Chosen concepts should carry their default status, for example CHRONIC, as the last field.

The lookup form copies a row's DescriptionID, ConceptID, Description, ICD and DefaultStatus into fields as the user works. ubtnSelect then closes the form with this.Close(). Nothing tells a close after a chosen row apart from any other close. So when the user picks a row that the concept detail marks SELECTABLE N, the fields are probably already filled before the refusal. A Cancel afterwards leaves them in place, and the service hands back a concept the user never accepted. The clean fix is for ubtnSelect to set DialogResult to OK. DSNOMEDCTLookup_FormClosing, which runs on every close including the close box, can then clear all five fields whenever DialogResult isn't OK. Clearing at the single closing point covers every exit path, so I don't have to chase each place that might half-fill the fields, such as a cancelled laterality prompt.

The subset filter checks whether DefaultSubset is non-null and non-empty in two places. The comment says defaults the server didn't return are dropped. If that dropping shrinks DefaultSubset, the second check can see an empty list and skip the "SUBSET = ''" filter, even though the caller did ask for defaults. I'll compute blnDefaultsGiven once, up front, and use it for both checks, so the caller's request is what decides.

To test the refused-row case I need a concept detail reply that differs from the sample data. I'll give the test helper Service a params array of lines that go ahead of the sample file's lines. The first canned answer for BSTS GET CONCEPT DETAIL then wins. The helper keeps its prefs default, so existing callers don't change. The new test's reply returns Type 2 diabetes mellitus with SELECTABLE N and DEFAULT_STATUS CHRONIC. It then expands all, turns on the parent/child rows, selects that row, clicks Select, dumps, clicks OK on the message box, and lets the form close through whatever comes next in the script. It should assert that "not a selectable concept" was shown and that the result is exactly "^^^^", five empty fields. That exact check pins down that every field is cleared, DefaultStatus included.

For subsets, a test calling ExecuteSubList with "SRCH Heart" as the default (presumably absent from the sample subsets) should dump the form. It should check that lstSubset shows as disabled with no entries before lblSubset. That fixes the "no defaults found means no subset" behaviour against the shared flag.

The existing successful-selection tests expect four fields, but a chosen concept now returns its default status as a fifth. The diabetes selection and the concept detail selection should both end in ^CHRONIC. The subset test that picks Diabetes mellitus still expects four fields. That result probably comes from a path without a detail row, but I should check whether it should also carry a status, rather than assume it's right. Select now goes through DialogResult instead of Close, so any caller that reads the form's result may need a look.